When the map features use a different projection from the delineation grid (for example, features in WGS84 over a UTM grid), cutting a branch with cut lines drawn on the map gives wrong results. The cut lines come in feature coordinates but are probably treated as grid coordinates. Cut parts should land on the grid cells they were drawn over, the same way newly added branches do.

A `CatchmentDelineationManager` with a `FeatureProjection` set already reprojects shapes passed to `AddNewBranchFromShape` into the raster's projection, which it reads from `mapProjection_SourceRaster` when opening a preprocessed file. `CutBranch` takes its cut part lines in feature coordinates too, but it probably uses them as grid coordinates without converting. With WGS84 degrees over a UTM grid, that puts the parts far from any real cell. I want `CutBranch` to convert each cut part through the same projection path that adding a branch uses, rather than writing a separate conversion. That way both entry points agree, and the case with no feature projection stays the same. I still need to check where that conversion lives in the manager and reuse it.

The test should go through a saved and reopened `.ppdd` with `Utm32` as the source projection and `Wgs84` as the feature projection. It adds a branch from a converted line at column 5, rows 6 to 0, then cuts it with converted parts over rows 9 to 8 and 1 to 0. It then asserts that rows 9, 8 and 1 are branch pixels and row 4 is not. If the parts were not reprojected, the rows drawn for the cut parts would not be marked.